The main window computes the simulation result, but nothing is available to build the yearly table's per-asset balance columns, and the target-asset goal (spendable monthly amount, required initial assets, projected assets at the target age) is never calculated. The window needs both, and they should refresh whenever the plan changes.

Right now MainWindowViewModel's Recalculate only assigns Result from _simulationService.Simulate(Plan). The view has no list of balance column names to build the yearly table's header tiles from. It also has nothing for the target-asset goal that FireSimulationService can now compute through CalculateTargetAssetGoal. I want a BalanceNames property taken from the first year's AssetBalances, in row order, so 現金 comes first. Deriving the names from the result, rather than from Plan.Assets, keeps the header matching the columns each row actually shows. When Years is empty, it falls back to an empty list. Because it is computed from Result, I mark Result with NotifyPropertyChangedFor(nameof(BalanceNames)) so the header refreshes on every recalculation.

I also add an observable TargetResult and set it in Recalculate right after Result, so both refresh together. The view's XAML probably still needs to bind the label tiles, rows and charts to these properties. A window test should check that the header tiles read 現金 then 株式, and that the rows and charts follow Result.Years when EndAge changes.